In the CUI voucher designer, renaming a field to a name another field on the same line already has is refused, and the database row keeps its old name. The property grid, though, goes on showing the rejected name. The next edit to any other property of that field, such as Prefix, then acts on that wrong name. After a refused rename, the grid should show the stored name again, and later edits should leave the field's name as it was.

In UPDateField, when Cur_Field contains "FIELDNAME", I count the rows in CUI_Field_Settings with the same Bill_ID, Line_ID and FieldName. If there is one or more, I exit before the big Update. But _FFieldName still holds the typed duplicate. That backing field probably feeds the property grid, so the grid keeps the bad name. The next edit, say to Prefix, probably no longer has "FIELDNAME" in Cur_Field, so it passes the check. The Update then writes FieldName=@FieldName, most likely from _FFieldName, and the duplicate lands in the row after all.

The fix is to put the stored name back into _FFieldName before exiting. I read it with a single select on FieldName by the row ID passed in, using General_Class.SingleObject as the count query does. I could skip FieldName in later updates instead, but the grid would still show a name that isn't stored. Resetting the backing value fixes both. The GUI_Voucher UPDateField has the same early exit and needs the same reset.

A test should pick BODY/Line1/Field1 and rename it to Field2. It then checks that the grid item reads Field1, edits Prefix to "Rs ", and asserts the rows are "Field1/Rs " and "Field2/". It should do this for both designers.